The child photos on the family-tree main form, and on the other forms that load photos the same way, only load when the pictures folder sits exactly where the Windows-only path expects it. The folder is named Pics, and the photos should load from it on every platform we run on. Also, clicking a child's photo should jump to that child in the people list: scroll the list to the child's row, make it the current row and show that person's details. Today it only highlights a cell, often off-screen, and the displayed person does not change.

Each child slot, picYeled1 through picYeled10, fills a dataset from the YeledPicture query. It then builds a file path by joining App_Path(), the literal "\pics\" and the relative file name in column 4 of the first row, and hands that to Load. The separator is a backslash and the folder name is lower-case. That works only where backslash is the path separator and names are case-insensitive. On a case-sensitive file system with a folder called Pics, the path matches no folder at all, Load throws, and the slot stays hidden.

I want to build the path with forward slashes and the folder's real casing, "/Pics/". Windows accepts forward slashes in file paths, so the existing Windows installs should still load the same file. The other systems get a separator they understand and a name that matches the folder. Calling Path.Combine would also handle the separator, but it still leaves the casing to fix. The same literal appears in every slot and in several sibling files, so a one-string replacement keeps them all in step with the least churn. The explanatory comments that quote the old path need the same update, or they will mislead. What I keep as it is: the Rows(0) assumption, the missing ORDER BY, and the note that a stored name starting with a backslash produces a doubled or mixed separator. I am not touching those here.

The second problem is in the picture click handlers. Each one walks dtgManuyList looking for the row whose column 1 equals the child's YeledManId. It then sets Cells(2).Selected = True and calls Select(). Selected only paints the cell. It does not move CurrentCell, does not scroll, and so does not raise the events that drive the rest of the form. The user sees nothing change unless the row already happens to be visible.

Assigning that cell to dtgManuyList.CurrentCell fixes all three at once. It selects the cell, scrolls the row into view and raises CellEnter, which I expect is what loads the person's details. I should confirm that the CellEnter handler really does that, and that it behaves when it is triggered from code rather than by a click. Select() stays afterwards to move focus to the grid. The loop exits stay as they are: Exit Sub in the first two handlers and Exit For in the rest.

Setting CurrentCell has edge cases that Selected did not. Column 2 must be visible, or the grid throws InvalidOperationException. If a cell is being edited and its value cannot be committed, the assignment can fail. Also, CellEnter now fires during the click handler while the cursor is still WaitCursor, so any slow work in that handler runs under that cursor. Every one of the ten handlers needs the same replacement, and the sibling forms with their own copies of these handlers probably need it too. I still need to check each of them.

For tests, I want three things pinned down. First, a child whose row is scrolled out of view becomes CurrentCell, the grid scrolls to it, and the details area shows that child. Second, the loaded image path uses "/Pics/" and resolves on both Windows and a case-sensitive file system. Third, a child with no matching grid row leaves the current selection untouched.